After a tutorial prompt completes, or is dropped because the win dialog takes the HUD popup when a hit kills the frozen enemy, the player can stay locked out of moves and the enemy can stay frozen. Once no prompt is pending, moves should be allowed again and the enemy unfrozen, including when the session is freed.

Today, when the player performs the prompted action, the handler adjusts `m_currentRepetitions[m_idTutorial]` and resets `m_timerToFreeze`. It leaves `m_idTutorial` and `m_statesEnabled` as they were, so `CheckPlayerState` probably keeps refusing moves even though nothing is pending. I will clear both at that point. The other path is where a tutorial is removed and matches `m_currentTutorial`. It clears the tutorial and its id but keeps `m_statesEnabled`. If the prompt goes before its move is made, the moves stay gated. When `m_game.level.typeLevel == 1` the enemy also stays frozen.

I mirror the release done on the action path rather than adding a separate cleanup. When `m_statesEnabled` is nonzero on a type-1 level, I call `enemy.SetFreeze(false)`, and I then zero `m_statesEnabled` in every case. That unfreeze touches the enemy, so in the session's `Free` the tutorial manager has to be freed first, before the HUD drops its prompt against torn-down state. A test should kill the frozen enemy mid-prompt and then check that the enemy is unfrozen and moves are accepted. It should also free the session during a prompt without error.